The serializers that build the Firmenbuch filings use throwaway local names like das, nz, pb, aa, bb and d, so it is hard to tell what each variable holds when reading or reviewing the code. Give these locals names that say what they are. Output must not change: the generated XML, skipped branch references and the nilled placeholder all behave exactly as before.

In the VERTRETUNGSBEFUGTNURFUER case, the code reads the list from the new funktionData instance into a local called das. It loops over VivaVertretungsbefugnis and looks up each branch as nz. When nz resolves, it adds a non-nilled element carrying nz.Niederlassungskennung. If the list is still empty at the end, it adds one nilled element. Neither das nor nz says anything about what it holds. I'll rename them to vertretungsbefugtNurFuer, after the element itself, and zweigniederlassung, after the collection it comes from. The same kind of cleanup applies in the ErvApp V6 serializer: pb becomes politischeGemeinde, aa and bb become contentCc and headerDataCc after the payload each wraps, and d becomes lxFile.

This is a pure rename. There is no restructuring and no extracted helper, which keeps the change easy to review and leaves behaviour alone. The lookup, the null check, the Count == 0 fallback and the comments all stay as they are. I have to make sure every use of each old name within its scope is renamed, so the code still compiles. I also need to check that the new names don't shadow anything already in scope, for example another zweigniederlassung or lxFile in the enclosing method. No new tests are needed. Existing serialization tests, or a before-and-after XML comparison, should show byte-identical output, including the single nilled element when no branch resolves.